The validation helpers on the base validator class (AddValidationError, AddValidationWarning, AddValidationInfo) require a details object and an origin on every call. Validators that only have a message and an origin cannot call them cleanly, and several call sites use argument names or extra row arguments the helpers do not accept. Callers should be able to pass just a message, or name only the parts they have, with one consistent set of parameter names.

Right now the three helpers take pMessage, pDetails and pOrigin, and all three are required. Each one recreates Messages as an empty GroupedValidationMessageList if it is null, then forwards to AddError, AddWarning or AddInfo with AppliedTestName. Callers elsewhere were written against a different signature. The DSFinV-K checks pass `pNfo:` or `df:` with no details, and the tax-row validator passes a fourth row argument or names like `rowRef:`, `valDetails:` and `dataOriginInfo:`. None of these fit the helpers, so I want one signature that all of them can use.

I will give pDetails and pOrigin a default of null. I am not adding overloads, because with optional parameters a caller can name only pOrigin. Passing null details or origin was already legal at the call, so the bigger question is whether the message list's Add* methods handle null for both, and that still needs checking. I also need to update the callers to use pDetails and pOrigin and to drop the row argument. A test should add a message-only warning, confirm it lands under AppliedTestName with null details and origin, and confirm Messages is recreated when it was null.